The display-session tests are split in a way that wastes setup and leaves a gap. One test runs a full session lifecycle against a single display neighbour. A separate test repeats most of that setup only to check that a second station joining mid-session does not disturb the neighbour already in a session. The wanted outcome is one session test that covers the whole lifecycle with two displays in the air. It should check that another station joining keeps the session's neighbour object and that streaming still works afterwards.

Today SessionRunsOnADisplayNeighbour enables the adapter with only the default display. It connects to it and picks the neighbour with wlan.hostInterface.neighbors.Single(). Then it runs the whole path: open, refusal of a second device, stream, stop and the refused StartStream after close. SessionGoesOnWhenAnotherStationJoins repeats that setup with a second display, "KitchenTV" at 0x41. It opens a session, invites KitchenTV, checks with Assert.Same that Neighbour("LivingRoomTV") still returns the same object, then streams and stops. The overlap is large, and the second test stops short of the checks after close.

I fold the join check into the lifecycle test. Enable gets the AddDisplay callback, so KitchenTV is in the air from the start. With two displays present, Single() on the neighbour list could throw once a second neighbour exists, so I look the TV up by name through Neighbour("LivingRoomTV"). The invite goes after the refusal of the other device and before StartStream. That way the join happens while the session is open but not yet streaming, which matches the case the old test pinned. Right after the invite I assert Assert.Same(tv, Neighbour("LivingRoomTV")). The existing StartStream, Play_Complete and StreamStared checks then show that the session really survived. The separate test goes away.

One edge to keep in mind: Discover() must still return LivingRoomTV when KitchenTV is also present. The old join test relied on that, so it probably holds, but I'll confirm. The other-device refusal uses the same config, and nothing about it changes. The merged test must pin down four things: the neighbour's identity is kept across a join, the state progresses to StreamStared on that same object, and closing still returns it to NotInited and refuses StartStream.